The enemies part of the example walkthrough reports misleading things. Its first line can say a room has no enemies only because the first wave has not spawned yet. The enemy movement line compares a single frame's rigidbody velocity with the base speed, although an enemy walks at its speed and is slowed and pushed back when hit, so that figure says little. The pressure-plate sequence starts by walking off a plate the chef is not standing on, and it prints a cursor line that adds nothing. The report should describe what actually happens in the room.

At present the enemies section checks that the round is in progress and then prints `Foes().Length` straight away. Enemies come in waves, so right after entering the room that count can be zero, and the line then wrongly suggests an empty room. The section also takes `Foes().FirstOrDefault()`, and at that moment it may find nothing, which skips the whole movement check. I will wait with `Host.RunUntil(() => Foes().Length > 0, 60 * 6)` before the first report line. The six-second cap keeps a room that never spawns from hanging the example, and the line then prints whatever count there is.

For movement, the report currently prints `enemy.Rigidbody.linearVelocity.magnitude` "of its" `baseSpeed`. That is a snapshot taken after a second of `Watch` frames, during which the chef may hit the enemy, so the velocity can be damped or point backwards. The comment about accelerating along its way is also not how the enemy behaves. I will drop the velocity reading and keep the distance covered in one second, which is the honest measure. The base speed goes next to that distance for comparison, followed by the current move direction and the border check. The comment should say the enemy walks at its speed and is slowed and pushed back when hit.

In the plate part, the first `OffAndOn()` sends the chef to `offPlate` and then back onto the plate. Nothing suggests the chef starts on it, so the first step should be a plain `WalkOnto(onPlate)`. Then comes the 30-frame wait, and then `OffAndOn()` within the cooldown. The summary line must then say "onto the plate, off and on again within its cooldown" so it matches the steps. The later off-and-on after `plate.enabled` comes back stays as it is. The "cursor points the turret at" line only repeats the aim and goes away. `AimAt(mark)` itself stays, because the turret still needs a target.

Other example files are being tidied in the same way, with loops and redundant report lines cut. Nothing beyond this section has to change for this part. A check of the example output should confirm that the room line shows a non-zero enemy count whenever a wave spawns within six seconds. The movement line should carry no velocity figure. The first plate stint should fire one seed, and stepping off and on during the cooldown should not add another while the plate reports itself disarmed.